The PreResource inner-view file still imports namespaces that this program probably no longer provides or needs, such as the video editor, the window-event mediator, the media utilities and the homework controls. The project should compile cleanly with only the imports it actually uses, and behave exactly as before.

The file currently opens with a long list of using directives. Several point at namespaces outside this program's scope or at helpers it likely never touches: TeacherAssistant.Utility, TeacherAssistant.Libs.Configs, TeacherAssistant.Modules.Homework.Controls, Quanevel.Common.Tool.VideoEditer, Quanevel.Common.Utility.UIWindowEventMediator and Quanevel.Common.Utility.Media. Other files are getting the same cleanup because they reference modules this program does not contain. A using for a namespace that does not resolve breaks the build, and even one that resolves but is unused keeps a false dependency alive. I will drop those six and keep the ones the body needs, such as NetTask, ManageMyResource, the converters and ManageUserBehavior.

I considered adding empty placeholder namespaces to satisfy the imports, but that hides the real dependency picture, so removing them is better. Before I do, I need to check the file body for any type or extension method that silently depends on one of these imports. I also need to check that no simple type name was being resolved through one of them, because removing it could change which type binds or leave a name that no longer resolves. The test is that the project builds without errors in this file and that the inner view still behaves as before.